Saving from the pause menu and loading back loses progress on the level's own content. A worker that was placed with the map can take a sword from a chest, equip it and gain experience, but after loading the save it has lost the equipment, its level and its experience. The map's own buildings also come back at full health, whatever damage they had taken. Loading a save should restore the equipment, experience and level of the level's own groups, and the health of its own buildings, just as it already does for what is made while playing.

Today SavePlayers writes a building only when `createdByScript` is set, so the hive the map starts with is never saved and reloads with the prefab's health. Groups are saved only when made while playing. The worker in J22 belongs to `PreplacedUnitGroupsList.instance.placedGroups`, and nothing of its own is written beyond what the test already checks: position, life, minerals and the key in the bag. Equipment taken from the chest and experience from the cheat simply disappear.

For buildings I want to drop the `createdByScript` filter and keep only the checks for `dead` and `Life > 0`. On load, SpawnBuilding first looks for a building that is not `createdByScript`, has the same `BuildingType`, and stands within 0.1 of the saved position. If it finds one, it sets `Life` and `loadedLife` from the saved health and returns without spawning a copy. Matching by type and position fits because the map's buildings stand where the level put them. Giving them an id would need a field that every scene has to fill in.

For groups I keep using `unitEquips`. The groups made while playing stay first, and after them come the level's own groups, in the order of `placedGroups`. A null group gets an empty `PGroupStats` so the indexes still line up. On load, the number of made groups is the length of `survivedUnitGroups`, since the made groups and their types are added together. Entries below that number are spawned as before, and the rest go to a loader for placed groups at position `i - made`. That keeps the save format the same, and an older save with no placed-group entries should still load the same way. I still need to check that the loader copes with a null entry or a list of a different length if the level changes.

Regeneration is the catch for the hive test. The hive regains 1 health straight away, so the first frame after loading shows the saved value plus one. The test reads `hive.Life` at the moment of saving, steps the engine once, and expects `hiveLife + 1`. Reading it after more frames would blur whether the health was loaded at all.

The test needs the worker to carry something worth saving. After the key goes into the bag, the worker opens the chest and takes the sword through OpenChestAndPickUp. The test then equips it through the HUD's InventoryButton, the inventory grid, EquipButton and CloseButton. Typing "empower" gives 5000 experience, and the test asserts `(5000, 2f)` for ExpAmount and Damage before saving. The hive then takes 80 damage from a unit of player 1, which leaves it well below full but alive.

I read the worker's index into `placedGroups` only after this setup, just before selecting the worker. Minerals are no longer fixed at 25, because the chest may change them. I capture the value after `AddMinerals(25)` and compare against that. After loading, the test checks that `equips[3].name` is "RustySword", that `EquipsInventory.instance.equipsInventory` is empty so the sword is not also back in the bag, and that ExpAmount and Damage are still `(5000, 2f)`. Damage here shows the sword's bonus is applied again, not just recorded. The existing checks on camera, position, life, the key and the seen cutscenes stay as they are.